The server-side storage code has a lot of misleading or misspelled names. Public methods such as `ReduceCunsumables` and `OnCardEvovle` are misspelled, and local names like `csonList` make no sense. In the op-event code, an array is called `jsonObject`, and the reward flag is named as if it tracked cards and boosts when it only tracks consumables. There are also redundant casts. This makes the code harder to read and to call correctly. I want the names tidied so they say what they hold, in this file and the neighbouring storages, with no change in behaviour.

In this file, the constructor parses the stored `opEventsServer` string into a `JSONArray` but names it `jsonObject`. Each element is then read with `.Obj` into `jsonEvent`, so the name contradicts the type one line later. I'll call it `jsonEvents`. In the mission reward path, the result of `CardStorage.Instance.GetOnePackCardByType` is explicitly cast to `QQLocalConfigCard`. That cast adds nothing if the method already returns that type, which is probably the case because `GetOnePackCard` hands back a `QQLocalConfigCard`. I still need to confirm the actual return type before dropping the cast, or the build breaks. When a claim is resent, `cardBoostConsumableRewardFlag` is set only when the reward type matches one of the consumable ids, such as `magnetBoostConsumable`, `dashBoostConsumable` and `powerupBoostConsumable`. Its only use is to decide whether `ownedConsumables` goes into the response. Cards are handled separately through `cardIdList`, so `consumableRewardFlag` says what it actually gates.

All of these are local renames or cast removals, so nothing here changes control flow or the response keys. The riskier part is elsewhere. Renaming the public `ReduceCunsumables` and `OnCardEvovle` means every caller has to move at the same time, including the tests that call them. I'll search the project for the old spellings rather than rely on the compiler alone. The same goes for the public field `ownedCustonmizations` on `CustomizationStorage`, which may be read from outside that class.

I'm not adding new tests, because behaviour should be identical. The existing card-evolve and consumable-reduction tests, updated to the new method names, should keep passing unchanged. If I want extra assurance for this file, the useful check is that claiming an op event with a consumable reward still includes `ownedConsumables`. A card reward should still include `newCards` and `cards`, and the persisted events should still reload with the same `event_id` and `progress`.